When a frame runs long, the end-of-stage score report can process its finish more than once before it is destroyed. The saved results, such as the play count, should be written exactly once however many fixed steps fall into that last frame.

The report's finishing work probably runs from FixedUpdate. Its Destroy only takes effect at the end of the frame, so in a slow frame where the engine runs several fixed steps, each step can repeat the finish. Counters like PLAY_COUNT would then be incremented several times. The existing score test runs `play.Run(3.2f)` in even steps, so it never reaches this case. I'd rather have the report guard itself so its finish runs only once than switch to DestroyImmediate, because the guard keeps the normal destruction order and still holds if the report gets more messages during teardown. That fix belongs in the report script, which still needs a careful look.

The test should run 2.9 more seconds after the first second instead of 3.2, which is probably just before the report finishes. It then sends "FixedUpdate" to the report eight times and calls `Host.Frame()` to close the frame. The assertions stay the same: GAME_CLER 1, HEIGHT_SCOER 41000, PLAY_COUNT 3, MAX_COMBO 9, and no "report" object left. PLAY_COUNT is the value that would show a repeated save.